Two comments in the window-refresh and placement code name placements, FirstLast and LastFirst, that do not match the names the code actually uses. Anyone reading them can't tell which placement is meant. The comments should name the real placement values so they can be checked against the code. Behaviour stays as it is.

When a refreshed window has preserved children in YWindowsPreserve, the code does one of two things. If the new wrapper built no list (oRes.YWindows is null), it reuses the old list whole. Otherwise it appends each old child, and the comment says this uses "FirstLast" placement. In the placement switch, the comment on enumWinPlacement.Normal ("leave be") says it acts like "LastFirst" with no opener, and its body concatenates links when FirstWindow differs from Wnew. Neither name reads as an enumWinPlacement member. The appending matches Top and the Normal case matches Bottom, though I still need to confirm both are real enum members before writing them.

This is a comment-only fix, so runtime behaviour does not change. Comments in other files carry the same kind of stale or opaque names, and they should get the same treatment so the terms agree across the project. A test probably isn't required. If I add one, it should show that Normal placement with no opener orders windows the same as Bottom, since that is what the comment claims.